The front-turn logic in TrafficControlScript checks the car's x position against the hard-coded values 8.53 and -9.8. These only work while they happen to equal the maxX and minX fields. If either bound is changed, turning silently breaks. The checks should follow the fields. The unclear parameter name of TrafficAheadFnc should also become readable.

When Front is set, the update logic decides whether the car sits at an edge of the road by comparing transform.position.x for exact equality with 8.53f and -9.8f. A comment admits these literals must equal maxX and minX. Exact equality is fine here because the clamp writes x as exactly maxX or minX. The weak point is the duplication. Anyone who tunes the bounds in the inspector or in code gets edge checks that never match, and the Left/Right handling at each edge stops firing with no error. I will compare against maxX and minX directly. That stays exact, because the clamp stores the same float values. I will drop the "must equal" half of the comment, since it no longer applies. I prefer this to an epsilon comparison, because it keeps the existing contract with the clamp.

TrafficAheadFnc takes a string called ABC, which says nothing about what it holds. It is really the name of the trigger that fired, so I will rename it to triggerName. The method stays public and the positional signature does not change, so callers probably need no changes. I should still check for any message-based or reflection callers. A useful test sets non-default minX and maxX values and confirms that a car clamped to either bound still takes the edge branch.